Code for networked play and for the race's end works with other names for existing states: a remote player is a "client" or "distant" participant, and the over-with-results phase is "finished". Those names should be accepted as the same states, without renumbering anything already stored.

Today ParticipantKind has LocalHuman, RemoteHuman and Bot, plus a Local alias for LocalHuman. RacePhase runs from Lobby to Results and has no aliases. The session and roster code for host and client probably thinks of remote participants as clients. The presentation and the recorder call the last phase Finished. Without matching names, every such caller has to translate by hand, or someone is tempted to add a new member. A new member would be a separate value, so a "finished" race would no longer equal Results. I add Distant and Client as aliases of RemoteHuman, and Finished as an alias of Results. I document on RacePhase that Finished means the race is over and the results are known. This follows the alias pattern TrackSurface already uses.

Because the aliases share underlying values, each enum keeps its existing ordinals, and serialized data stays the same. One caveat is that ToString on a value with several names gives no fixed choice among them. Any logging, UI text or name-based parsing of these enums probably needs a look. A test should pin ParticipantKind.Client and ParticipantKind.Distant to RemoteHuman, and RacePhase.Finished to Results. It should also pin the numeric values of the original members, so they do not change.